GetLastResults in the OAuthClient code compares the requested name with itself, so any non-empty name passes the check. It then returns or logs rows for the wrong table. Rows should only come back when the requested name matches this context's table name, ignoring case.

Right now GetLastResults gets the rows from GetTableResults and checks that the name is non-empty and that rows exist. It then tests whether the name, compared with itself by StringHelper.EqualsIgnoreCase, is unequal. That comparison is always equal, so the inner condition is always negated to true for any non-empty name. The name a caller passes in never limits which rows come back. The comment above the check says as much.

My fix is to compare the name with GetTableName(), still with EqualsIgnoreCase, and leave the rest of the structure alone. I keep the case-insensitive match so existing callers that use different casing still work. I also keep the verbosity and log-file handling exactly as it is. A test should check three things: a matching name in different case still gets the rows, a non-matching name does not, and an empty name is unchanged. What happens on the non-matching path further down still needs a look.